Three menu problems need fixing. Dino's upgrade shop shows a different wing speed from the one the character carousel shows for Dino. Buying the first perk upgrade raises its duration for the current session but does not save it, so it is lost on restart. After dragging the Start screen over to character select, dragging character select back does not return the Start screen.

The menu tests already cover most of this flow, but they miss three cases. For Dino, the Upgrade4 shop's speedBar probably fills from a different value than Menu1's carousel speedBar, so the same wings show two speeds. For the perk, clicking PerkUpgrade.onPerk1 already sets the static PerkUpgrade.Perk1Time to 20, but that value is probably never written to the "Perk1Time" preference, so the next session falls back to the old duration. For the drag, dragging Start by 5 already puts CharacterSelect at x 5. The reverse drag on CharacterSelect probably does not move Start, or moves it the wrong way. Each fix belongs in the menu scripts, and I still need to look at which one drives each behaviour.

The tests should pin down exactly what a user sees, not how it is computed. Starting on the Menu scene with character 4 bought and waiting briefly, the two speedBar fillAmounts should be equal. Comparing them to each other rather than to a fixed number keeps the test valid if Dino's stats change. Next to the existing PerkUpgrade.Perk1Time check, the saved "Perk1Time" should also read 20. After the forward drag, a short wait and then a drag of CharacterSelect by -10 should leave Start at x -5. The wait gives the first drag time to settle before the second one starts.